The "no serial port open" state is written as a bare 255 (or 0xFF) in dozens of guard checks across the panel read/write routines: SmartLink, wireless sirens and keypads, WLS programming data, events, phone numbers, logger and others. Nothing ties these literals together, and the same number is also used for unrelated things like NAK results and device-address arguments. This makes the code hard to read and easy to break when the sentinel is touched. Every "is a port open?" check should refer to one shared, named definition. Behaviour must stay exactly the same.

Today almost every public method that talks to the panel begins by comparing PortaSeriale against a literal and returning false when it matches. In this file the literal is always 255. Other routines spell it 0xFF, and a few carry a comment explaining that 255 means no port is open. The value is the same everywhere, but nothing in the code says these comparisons belong together. In ScriviSmartLink, the SmartLink APN routine, the WLS siren and keypad readers and writers, ReadWlsPgmData and the WLS programming-data writer, the guard is a one-line early return before any read_d_d or write_d_d call.

The trouble is that 255 carries several meanings in these same methods. Nak is initialised to 255 as a "not yet acknowledged" value. read_d_d and write_d_d take a 255 argument that is clearly a protocol parameter. The value 65535 selects the bulk path. If I search for 255 to find the port-closed checks, I get all of these mixed together. If the sentinel ever has to change, a blind replace would corrupt the protocol arguments. So I want one named constant meaning "no serial port", and every guard should compare against it.

I considered a helper such as a boolean property for "port open". It reads nicely, but it changes the shape of every guard. Some guards sit inside try blocks, and some sit between progress-bar updates. The name alone does what I need with the smallest edit, and the guards stay literally equivalent. Each check therefore becomes PortaSeriale == PORTA_SERIALE_NULLA and nothing else changes. That includes the repeated guards inside the WLS programming-data writer, where the check appears again just before write_d_d in both the bulk and single-terminal branches. I am keeping those exactly as they are, so this stays a pure substitution and not a control-flow change.

The constant has to be visible from every partial class file that uses PortaSeriale. It should probably sit next to the PortaSeriale declaration, and its type must match, so that the comparison keeps exactly the same semantics as the literal. I must be careful to replace only the port comparisons. Nak = 255 initialisations, the 255 and 0xFF arguments passed to read_d_d and write_d_d, and the 0xFFFF and 65535 "all entries" selectors all keep their literals. The existing comments that say "255 means no port" stay, and they stay true. The place where the port is closed or deselected, which presumably assigns 255 to PortaSeriale, still needs a look so that it uses the same constant. Otherwise the definition and the guards could drift apart.

The change spans many files: events, logger, phones, isolator status, device configuration, and more beyond this one. I will do them all in one pass, so that no bare 255 port check is left to mislead the next reader. Afterwards, a search for PortaSeriale compared against 255 or 0xFF should find nothing.

For tests, behaviour must not move. With PortaSeriale set to the no-port value, each guarded method should return false (or the unchanged fun_ret default) without calling read_d_d or write_d_d. Where the guard comes before the progress bar is shown, as in ReadWlsPgmData, the progress bar should not be touched. With a valid port number, the methods should proceed as before. A check that the constant equals 255 would pin down that the sentinel itself has not changed.